Chart series values are awkward to create and use from other code. There is no one-step way to build a value with its number format and display text, and the stored fields have misleading names: the column field actually holds the number format index, and the series-mode flag actually means the value is visible. Callers need clear, writable names for these, plus the short names some callers already use.

Today SeriesValue keeps its data in Value, Format, xColumn, seriesMode and text. An existing constructor sets seriesMode to true. GetValueText turns Value into display text and returns "" when Value is null. The names hide the meaning. xColumn is really the index of the value's number format, with 0 for General. seriesMode is false when the value's row or column is hidden. Code that builds series values, such as the text layout and chart work changing alongside this, would otherwise have to set several fields by hand and guess what they mean.

I am adding an internal constructor that takes a value, a number format index and a text. It chains to this() first, so whatever the existing default setup does still runs, probably including the visible flag. Then it fills in Value, xColumn and text. I am not renaming the fields, because other code probably still touches them directly. Instead I add internal get/set properties that forward to the same storage: value and accx for Value, kind and acdd for Format, numberFormatIndex for xColumn, and isVisible and acda for seriesMode. The short names are unclear, but callers refer to them, so each one gets a comment naming the field it wraps.

A test should check three things. The new constructor stores the value, the format index and the text. A write through any alias is visible through its twin and through the underlying field. What isVisible reports right after construction also needs pinning down.